Buildings on our side are placed at the player's spawn transporter for the zone, like our heroes, not at their own spawn point. They should stand at their spawn point, the way enemies do, so that defensive structures appear where the level puts them.

In SetupPositionFromSpawn, a summon takes its owner's position plus right offset. Any other unit with side == WhichSide.Self falls into the hero branch, which looks up the transporter for BattleDataHelper's zoneID and playerSpawnID and places the unit around it. That branch does not care what AI type the unit has. So a unit whose runtimeData.get_ai_type() is EnemyAIType.OurBuilding is treated like a hero and moved away from its own spawn.

The smallest fix is to keep OurBuilding units out of the Self branch. They then fall through to the path enemies already use, which places a unit at its spawn point. I prefer this to a new branch because that path probably already handles everything a building needs, though I still need to check that it does not assume an enemy side. I'll update the doc comment to match. A unit given an explicit position should still keep it. A test should check that an OurBuilding unit on our side ends at its spawn point, and that our heroes still end at the transporter site.